The generated wrappers on Rewired's ControllerPollingStateIterator still pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The other interop wrappers in the project are being moved to pass it as out, and this iterator needs to match. Until it does, it is probably out of step with how the invoke binding is declared and may not build. Every wrapper on the iterator should keep its current behaviour: a native exception is still rethrown as a managed one, and return values are still read and wrapped as they are now.

Every member of ControllerPollingStateIterator that calls into native code follows the same pattern. Dispose, MoveNext, ResetInternalState, RunPendingAction, AdvanceInternalCursor, Flush, Reset, both Current getters and both GetEnumerator methods all work this way. Each one declares an IntPtr named intPtr set to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and the exception slot passed by ref. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary before touching the returned pointer in intPtr2.

The problem is only the passing mode of that last argument. The matching wrappers elsewhere are switching to out in the same change. That includes PollingState3's Dispose, MoveNext, ReleaseEnumerator and generic Current, and the Player iterator's Dispose, MoveNext and Current getter. So the invoke binding probably declares the exception parameter as out. C# does not let ref be passed where out is expected, so these eleven call sites have to change together. Passing it as out also fits what the slot is. The native side reports an exception through it instead of unwinding, and the caller never supplies a value that the callee reads.

The fix is to pass intPtr with out at each call site and change nothing else. I could add an overload of the binding that keeps ref, or route all calls through a small helper. Either one would add a second convention to code whose whole value is that every wrapper looks the same. The other files are taking the plain keyword swap, so this file should match them. I am also leaving the IntPtr.Zero initialisation in place. With out it is redundant but harmless, and removing it would change many more lines for no gain.

Behaviour at the edges has to stay as it is. RaiseExceptionIfNecessary still runs right after each invoke and before any result is used. That order matters most for MoveNext, which unboxes a native bool and reads only its first byte, and for the generic Current getter, which wraps the returned box directly. The object Current getter and the two GetEnumerator methods keep their existing handling of the returned pointer in intPtr3. In the void methods the invoke result in intPtr2 is still assigned and not used. One thing to confirm is that the native side always writes the slot, including zero on success. Code that relied on the caller's IntPtr.Zero would otherwise see a value that out no longer promises. With a binding declared out this is probably guaranteed, but it is worth checking.

Outside this file, any remaining wrappers that still pass ref to il2cpp_runtime_invoke need the same change, or the build stays broken elsewhere. I'll search the project for the pattern and not assume the listed files are the only ones. I'm not touching the method-info pointers, the argument arrays or the wrapping of results.

Compiling is the main check. Beyond that, a test should show that MoveNext on a live iterator still returns the right boolean and that Current still yields a usable ControllerPollingInfo. It should also check that a call which throws natively, such as Reset if the native side rejects it, still surfaces as a managed exception and not as a silent return.